When startup fails before the message provider is resolved, shutting the app down throws a NullReferenceException in Exit. That turns a failed start into a second crash and skips the CEF shutdown that follows. Exit should shut down cleanly no matter how far Init got. The Castle Windsor registration should also stop using the obsolete scanning entry point.

Right now Exit calls _messageProvider.Notify with a DisposeHydrationWindowMessage and then CefRuntime.Shutdown. The message goes first so the hydration window is disposed while CEF is still running. But _messageProvider is only set once Init resolves it from the container. If Init throws before that point, Exit dereferences null and never reaches CefRuntime.Shutdown. I want a null-conditional call. If there is no provider, nothing could have created the hydration window through it, so skipping the notify is harmless, and CEF still shuts down. I'll update the comment to say why the provider can be null. Wrapping the notify in try/catch would also hide real failures, so I won't do that. Whether anything else in Exit or Dispose assumes Init finished still needs a look.

Separately, the window and view-model registrations use AllTypes.FromAssemblyNamed, which newer Windsor marks obsolete. Classes.FromAssemblyNamed is its replacement and keeps the same BasedOn, service and transient lifestyle setup. A test should call Exit on an instance whose Init threw early and check that it completes without throwing.